When an oral question ends, the oral ranking on screen does not update. The new list of scores never appears, and the old ranking stays up. The ranking should refresh as soon as a new set of oral scores is assigned, so that teachers see the current results.

Right now OralScores is a plain auto-property holding an ObservableCollection<OralScore>. The collection raises change events when items are added or removed in place. Ending an oral question, though, probably replaces the whole collection with a new one. The property itself never raises a change notification, so any binding stays attached to the old instance and the UI keeps showing stale scores.

The class already calls NotifyOfPropertyChange, which suggests a Caliburn-style base class. I'll give the property a backing field and call NotifyOfPropertyChange() in the setter, keeping the empty collection as the default. The other option is to clear and refill the existing collection everywhere a new list is produced. That would mean finding every assignment site and would be easy to miss in future code, so I prefer notifying on assignment. Neighbouring properties such as AnswersheetStaticsItems may have the same problem, but that needs a separate look. A test should check that assigning a new collection to OralScores raises PropertyChanged with the name "OralScores".